The notes writer route decides whether it claims a paragraph unit by checking for a metadata key spelled out as a string literal. That key should come from the same shared definition the notes parser uses. If the key is renamed in one place, the writer quietly stops claiming notes units.

Right now the route takes the unit from paragraphUnitFound.ParagraphUnit and checks DefaultContextContainsMetadata("NotesMasterRelativePath"). It returns false when the key is missing and true otherwise, so any unit with that key is claimed here. The key itself is probably written by the notes parser, and I expect a constant for it exists in the parser's notes namespace (NotesConstants.NotesMasterRelativePathMetaKey). Keeping a second copy of the literal in the writer is the weak point. A typo or rename on either side makes the route reject every notes unit without any error. I'll reference the constant and add the using for the parser's Notes namespace. That is better than adding a writer-local constant, which would still be a duplicate.

Behaviour stays the same only if the constant's value is exactly "NotesMasterRelativePath", so I'll confirm that before relying on it. I'll also look for other writer code that still hardcodes the string. A test should check that a unit carrying the key is claimed and one without it is not, and it should build that metadata using the same constant.